When a gadget link is clicked on Linux, nothing opens. The gadget logs "Linking to:" with the correct URL, but no browser appears. On Unix a link should open in the desktop's browser, or in $BROWSER when one is set, as it already does on Windows. The link test should also check that the browser actually receives the URLs.

In frmGadget, a link click logs "Linking to: " and then calls Process.Start with the bare URL. Any exception is caught and logged as "Link Failed for:". On Windows the shell resolves the URL to a handler. On Unix, Process.Start probably does not do that shell lookup for a plain URL, so the call fails and the click does nothing, or only produces the failure log. I plan to check the OS platform and, on Unix, launch xdg-open with the URL as its argument, leaving the Windows path unchanged. That way the desktop's own browser handles it, or $BROWSER if set. Teaching Process.Start about Unix URL handling ourselves would duplicate what xdg-open already does.

Job12 currently checks only the log lines, which pass even when nothing opens. I want it to set BROWSER to a small executable script in DataDir that appends each URL it receives to a file. The test then waits until that file has two lines, compares them in ordinal order against the relative link resolved to http://localhost/stat and the absolute one, and asserts that "Link Failed" was never logged. The launches are asynchronous, so the test has to wait for the file rather than read it once. Sorting the lines keeps the test independent of which link opens first.